The generic MOTD card view model cannot give the remaining limited time for its card, and other code cannot close the card's dialog except through the virtual close-click handler. Views need the time left in seconds, falling back sensibly when no card is loaded, plus a plain close action.

Today GenericMOTDViewModel only closes through OnCloseClick, which is virtual. Subclasses may override it, so a caller that just wants the dialog gone, or the sign board that holds this card, cannot reliably get that behaviour. I'll move the existing body into a non-virtual CloseMainDialog. OnCloseClick then calls it, so its default behaviour is unchanged. The method closes MotdMainDialog when one is set; otherwise the card itself closes.

For the time left, MotdData has both limitedTimeSecondsExpression and a plain limitedTimeSeconds. I'll add a getter that returns 0 when MotdData is null. Otherwise it evaluates the expression and falls back to the plain number cast to long, via EvaluateOrDefault. I still need to check that EvaluateOrDefault copes with a missing or empty expression, and to update bindings or callers elsewhere. Tests should cover a null card giving 0, a card with no expression giving the plain seconds, and an expression taking precedence.